In RotaryButton's icon-loading switch, the local byte array that holds downloaded icon bytes is named iconhHandle. The name has a typo and suggests a handle when the variable actually holds raw image data. Give it a clear, accurate name so the texture-loading paths read correctly and are easier to maintain.

In the 1283 case, the method builds a skill icon path and calls Global.netload.LoadData(path, 3330). The result goes into a byte array called iconhHandle. If it is non-null, the code converts it with Global.byte2texture; otherwise it takes the else branch. The 1027 case reuses the same variable for item icons and returns when the data is null. The stray "h" and the word "Handle" are misleading, because the variable holds raw bytes, not a resource handle. I'll rename it to iconData.

The variable is declared inside the 1283 case and reused in the 1027 case. Both cases share the switch scope, so every use in both cases has to be renamed together, or the 1027 assignment will not compile. Nothing else changes: the paths, the 3330 argument, the null checks and the early return all stay the same. This is behaviour-neutral, so the only real check is that the file compiles and icons still load for both cases.